The payroll code names the LINQ to SQL context and its entity types in several inconsistent qualified forms. Some places use WindowsApplication_PR.MyDatabaseContext, others use Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext, and the vacation/sick update spells out WindowsApplication_PR.PR_VacationAndSick. These spellings tie every call site to one namespace layout, which makes the project fragile to reorganise. Every reference should name MyDatabaseContext and the entity types the same plain way, with no change in behaviour.

Right now UpdateEmployeeVacationAndSickInfo builds its context as WindowsApplication_PR.MyDatabaseContext. It declares and creates the vacation and sick rows as WindowsApplication_PR.PR_VacationAndSick in three places. Elsewhere the same context is reached through a doubled Global.WindowsApplication_PR.WindowsApplication_PR path. Either form breaks as soon as the root or inner namespace moves, and the two forms suggest the layout was never settled. I'll drop the qualifier and write MyDatabaseContext and PR_VacationAndSick plainly. Then name resolution follows wherever these types live relative to the callers. I'd rather not pick one of the existing long forms, because that keeps the coupling.

The edit must not change which type is bound. I still need to check that PR_Employee and the other callers resolve the bare names to the intended generated classes. That probably means they share a namespace or an import. I also need to check that nothing else is called MyDatabaseContext or PR_VacationAndSick. The rs variable stays Object and late-bound, so nothing there changes. I have to apply the same simplification across every module and form at once, or mixed resolution could break the build. A test should confirm the project builds cleanly. It should also show that a new employee still gets two PR_VacationAndSick rows, one with VacationTime True and one False.